In the report, the two chosen sort levels have no visible effect. Rows always come out ordered by asset ID, and the chosen levels only break ties within a single ID. Users need the report ordered by the levels they pick, first level first, so they can group assets the way they intend.

Where_address builds the ORDER BY clause. When either level maps to a column, it starts the clause with " order by KALA.ID, " and then appends s1 and s2. KALA.ID is presumably unique per asset, so putting it first means the chosen levels never decide the order across assets. They only separate rows that share an ID. That explains why the selection looks ignored. When neither level maps to a column, the function returns "" and the query stays unordered, and I keep that behaviour.

The fix is to drop KALA.ID from the prefix so the clause becomes " order by " followed by the levels. I also rewrite the summary and inline comments, which currently describe KALA.ID leading the clause. The rest of the concatenation still needs a look. With the prefix gone, any comma logic that assumed something came before s1 must not leave a leading or trailing comma, whether only s1, only s2, or both are set. A test should check the exact clause produced for each of those three cases, plus the empty return.